Promotion calculation on the POS sheet gives wrong totals in several cases. The working set of detail lines pulls in every line of the sheet, including non-sales lines and, when discounted items are not allowed, lines that are already below full price. When a line's promotion quantity differs from its sold quantity, discount amounts and condition counts are still worked out from the full sold quantity, and fractional quantities are cut to whole numbers. Gifts picked in the gift dialog are also never put on the sheet. Promotions should count and price only eligible quantity, and chosen gifts should appear as sheet lines.

Right now, when the header's current row changes, the working table dtTemp is rebuilt from every BRT_PosSheetDetail row whose SheetID matches. After that, each row's PromQuantity is set from Quantity. The selection has no filter on business type, and it does not check the bDisc flag, so lines already marked down take part in promotions even when the option says they should not. I want the select to keep only BusiTypeId = 1 rows. When bDisc is false it should also require Discount >= 100. Doing this in the select expression is the simplest fix, because every later step reads dtTemp, so filtering once at the source covers all of them.

The tighter filter has a side effect. drs can now be empty much more often, for example on a sheet with only returns or only discounted items. If I call Merge on an empty array, the temporary DataSet ends up with no table, and reading tempds.Tables[0] would fail. So I guard the merge with drs.Length > 0 and otherwise leave dtTemp cleared. The PromQuantity loop that follows then runs zero times, which is fine.

In the single-item discount branches (disctypeid 1, 2 and 3), the rows get a new Discount and DiscountPrice. Amount is then computed as Quantity times DiscountPrice, and DiscountAmount as Quantity times Price minus Amount. Quantity is the sold quantity, but the promotion applies to PromQuantity. The two start out equal, but PromQuantity is the figure that is supposed to shrink when part of a line has already been used by another promotion. Using Quantity therefore overstates the discount. I will switch all six expressions to PromQuantity. The running totals totsingledisamt and totsingleconditionamt read Amount and DiscountAmount back from the row, so they pick up the fix without further changes. I need to check that nothing downstream expects Amount to reflect the full Quantity on those rows. Probably the part outside the promotion gets handled elsewhere, but I'd like to confirm that.

The condition-evaluation block adds up a count in conditiontotconutamt with Convert.ToInt32(Quantity). That has the same Quantity-versus-PromQuantity problem, and ToInt32 also rounds fractional quantities such as weighed goods. I will make the accumulator decimal and add Convert.ToDecimal(PromQuantity). Anywhere this variable is compared against a threshold needs a quick look to make sure the comparison still compiles and means the same thing with a decimal. Decimal versus int comparisons are implicit in C#, so that should be fine.

In the gift flow, the code pulls the guide user ID, code and name from drSelect[0] for each selected gift newF.GS[i], and then does nothing with them. The missing step is creating the gift row. I will call the existing NewRowPosSheetDetail_Gifts with dtShow, the gift and those three guide fields, so the gift is credited to the same guide as the triggering line.

For testing, I want these cases. A sheet with only non-sales lines, or only discounted lines with bDisc false, should load without an exception and leave dtTemp empty. A line whose PromQuantity is lower than its Quantity should get Amount and DiscountAmount computed from PromQuantity under each of the three discount types. A condition with fractional quantities should count exactly, not rounded. Picking a gift in the dialog should add a gift row to dtShow carrying the guide user fields.